Several front-end behaviours are wrong when the game runs in the scene harness. The named "Jump" and "Start" buttons are not mapped to any keys, so pressing Return during the intro movie does not skip to the main menu, and the Shift keys do not act as Jump. In the Options menu and the pause menu, the entries come up looking inactive when the menu opens. Moving the music or sound slider only records the value; the new volume is not heard until the next launch. All three should behave as players expect.

Register wires up every scene the game's code loads, but the project's input settings, meaning which keys feed the named buttons the scripts ask for, are never set up. So anything polling "Jump" or "Start" gets nothing. I'll declare them at the top of Register, before any scene is registered: Jump on RightShift and LeftShift, Start on Return, Escape and Space. That covers both players' keyboards. A test can then load the intro, wait a moment, press Return, and expect level 1. The NEW GAME path, which presses RightShift, should land on character select in level 4.

The options menu and the pause menu are both built while inactive. The options object is deactivated at the end of its setup. The pause scroll menu sits under a panel that is probably hidden until someone pauses. ScrollMenu's _disableOnStart probably turns off each option's _activeObj when the menu first starts. That makes sense for a menu shown only through scrolling highlights, but not for these two, whose entries should all read as live the moment they open. I'll clear the flag on both, not touch MenuOption itself, because other menus may rely on the default. Tests should check that every MenuOption's _activeObj is enabled in the opened options and pause menus.

The slider listeners only write into SaveLoad.inst.settings, so audio stays at the old level. I'll have each listener store the value and also pass it to AudioController.SetCategoryVolume, using "Music" and "SoundFX" to match the category names read back through GetCategoryVolume. Two left presses on music should then read about 0.8 at once. SaveLoad now loads or writes its initial save by itself at start, so tests need a frame after loading before touching it. The persistence test should set the settings, quit, reload, and check the restored volumes.